Collecting positions from several delivery notes into one invoice does not work. With two delivery notes for the same address, opening the collect-positions screen and confirming start does not produce an invoice holding their articles. The positions query fails instead. The sales administration relies on this to bill many deliveries at once. The screen should list the open delivery positions and generate one invoice with all of them, in line order, with no error message.

In the non-special branch, the positions query selects from tblDocs_Details aliased P. It joins tblDocs_Recipients R and tblDocs D. It computes Delivery and QDelivery from Quantity minus QuantityDelivered, but QuantityDelivered is not qualified. Once tblDocs is joined, MySQL probably finds a column of that name in more than one table and rejects the statement as ambiguous. Then nothing is loaded and no invoice is produced. The value we want is the position's own delivered quantity, so the fix is to qualify all three uses as P.QuantityDelivered. I am not dropping the join to tblDocs. The later filters appended to str2 probably depend on D, so the join has to stay. Quantity, PiecePrice, PlusMinusPercent and PosType stay unqualified. They are probably unique to the details table, but I still need to check them against the tblDocs columns. The other branch of this if should also get a look for the same issue.

A test should drive the real flow. It creates two delivery notes (doc type 25) for address 4711 with articles A1 and A2 through the document screen. It then opens frmDocs_CollectPositions with that default address, loads it, and clicks check with Yes answered. It should assert that a document id was generated and that no dialog text or NullReferenceException appeared. It should also check that the invoice (doc type 30) holds A1 and A2 in line order.